The logic definition block in the ClassF hardware code hard-codes the counts 12, 70 and 200 for diagrams, gates and leads. These numbers appear twice: once in the byte-size constants and once in the DeviceArray attributes. If a limit changes, both places have to be edited by hand and can drift apart. The counts should come from a single named source.

Right now SzDiagrams, SzGates and SzLeads multiply the literal counts 12, 70 and 200 by their per-element sizes (52, 8, 8). The DeviceArray attributes on diagrams, gates and leads repeat the same literals as their array lengths. Nothing ties the two together, so if one is edited and not the other, the size arithmetic and the declared array length disagree without any error. I want to use the named maximums MAX_DEF_LOGIC_DIAGRAMS, MAX_DEF_LOGIC_GATES and MAX_DEF_LOGIC_LEADS in both places. They have to be compile-time constants, because attribute arguments and const initializers only accept constant expressions. That rules out static readonly fields or values computed at runtime.

Those constants are not defined in this file. Because no other file changes, they probably already exist in an enclosing or related scope, but I still need to check that they resolve here and hold 12, 70 and 200. If they do, the computed sizes and array lengths stay exactly as they are now. I also leave the per-element sizes and the offsets as they are. A test should check that the declared DeviceArray lengths equal the named maximums and that the offsets derived from the Sz values stay the same as before.